The SQL-building helpers in the repository classes have small quality problems. The `GetInsertSql` parameter is misspelled `idFiled` in its signature, its XML doc comment and its uses. The `where` clause in `GetUpdateSql` is built by concatenating inside `string.Format` with no placeholder. There are also redundant temporaries. Clean these up so the code reads correctly, without changing the SQL text that is produced.

Right now `GetInsertSql` takes `idFiled`, which is a typo for `idField`. `GetUpdateSql` in the same class already uses `idField`, so the two methods look inconsistent. I rename the parameter, its `<param>` doc entry and its comparison against `pi.Name`. In this file that comparison is guarded by `string.IsNullOrEmpty`. The sibling MsSQL repository has the same typo but no guard. I only rename it there and do not add the check, because that would change behavior. The `where` line calls `string.Format(" where " + idField + "=@id")`. That is concatenation passed off as a format string, and it would throw if `idField` ever contained braces. Passing `idField` as a `{0}` argument gives the same output and reads honestly. The `var sql = sb.ToString(); return sql;` pair collapses to a single return.

The rename is positional in C#, so callers only break if they use named arguments (`idFiled:`). That still needs a search across the project. The same cleanup belongs in the MsSQL repository and its service. A test should assert that the insert and update SQL strings for a sample entity stay identical, including skipping the id column and the `where X=@id` suffix.